Several match features misbehave. Serves that land just inside the service line are called out. Challenge replays do not start from the right point of the ball's flight, because the starting point is never worked out. Swipe samples from one stroke can carry over into the next. The "Above"/"Court" camera preference needs to set up the match camera so the view matches what the player picked. I want serves near the line judged correctly, replays that start where they should, a clean swipe buffer for each stroke, and a match camera that follows the preference.

For the serve call, the code checks the bounce against a service box whose depth is capped at x ≤ 18.1f. The side is chosen by serveSide: 0 or 2 needs positive z, and any other value needs negative z, with a width of 11.2f. The cap of 18.1f is too short, so I am moving it to 18.6f in both branches. I am leaving the 11.2f width and the 33.7f/11.2f rally bounds alone. A test should check that a bounce at x 18.4 with z positive on serveSide 0 is in, that x 18.7 is out, and that z with the wrong sign for the side is out.

Right now getInitialBallPosition only yields, so lowestBallIndex and challengeBallInitalPosIndex never get set. challengeData is a ring of the last samples before the bounce. The lowest y marks the bounce, and the slot after it in the ring holds the oldest sample, which is where the replay should start. I will scan for the minimum with a strict less-than, so a tie keeps the earliest index. I will then step one slot forward and wrap to 0 when the bounce sits in the last slot. Searching by height, rather than trusting a write counter, does not depend on where recording stopped. Tests should cover a ring whose lowest sample is at the last index, which should give a start of 0, and one whose lowest is in the middle.

For swipes, I will add a coroutine that zeroes swipeData up to swipeArraySize and resets swipeDataCounter and lastSwipeIndex. It deliberately leaves swipeAngleDelta and swipeYaverage alone, because the stroke in progress still reads them. Where this gets called after analysis is something I still need to check.

For the camera, I will add a virtual method keyed on cameraAngleIndex. Index 0 ("Above") uses offset (-18, 14, 0), pitch 22 and FOV 45. Index 1 ("Court") uses offset (-13, 5, 0), pitch 10 and FOV 55. Both set yaw to 90. The camera is then placed at x = -37 + offset.x. The offset lives in mainCameraOffset so the follow logic in LateUpdate probably keeps using it. The preference toggle and match setup will probably need to call this. A test should check both index values for position, angles and field of view.